Deleting a custom group can hit the wrong group. If a rename box was opened on a selected group and then cancelled, or is still open when Delete Group is chosen, the confirm box can name one group while a different one is deleted on the server and dropped from the tree. The group named in the confirm box must be the one deleted, and its neighbours must stay.

The user-group delete handler reads UserTreeView.SelectedNode three times. It uses it for the text in the confirm box, for Controller.DeleteUserGroup, and for Remove after a 0 return. Showing the box can end an in-place edit that is still running. The cancel branch of the label-edit handler then removes e.Node whenever originalUserGroupName is null. That field probably only holds a value when Rename or F2 saved one, so an existing group's node can vanish and the selection move to the next group. The later SelectedNode reads then point at that neighbour.

I will take the selected node once, before the box opens, and use that reference for the text, the server call and the removal. The printer handler gets the same fix. In both trees I will also change the cancel branch so it only puts back a non-empty saved name and no longer removes the node. Capturing the node alone would still let the edit end remove it under us. I still need to check how a brand-new, unnamed group node is meant to be handled once cancel stops removing it. A test on the printer tree should add "Labs" and "Second Floor", begin an edit on Labs, cancel it with Esc, and choose Delete Group with OK. It should then assert that the server keeps Second Floor and no longer has Labs.